When the order edit window opens for an order id that no longer exists, the status dropdown stays active even though it is empty and nothing can be saved. It should be disabled in that case, so it is clear the user has nothing to edit.

Right now the edit form loads every order with db.GetAllOrders and finds the one matching orderId. If that finds nothing, currentOrder stays null. The order info label is not filled, cmbStatus gets no selection, and the box stays enabled. The user can still open the empty dropdown or pick a status, and only the save check stops them with a message. The form already knows no order was found, so it should show that at once instead of letting the user try first.

I'll add an else branch after the null check that sets cmbStatus.Enabled to false. I'll also update the comment above it so it says the box is disabled as well as empty. I'm keeping the save-time null check, because it is still the real guard. I'm not closing the form or showing a message on load, because that would change how the dialog behaves for the caller, which opens it with using and checks for DialogResult.OK. A test should open the form with an id that does not exist and check that cmbStatus is disabled. It should also check that the box stays enabled for a real order.